Restoring the active route carries redundant integer casts on the saved destination indexes. They read as though the stored values are some other type needing conversion, and that hides what the code really assumes. These and similar needless casts should go across the user-object code, so the restore logic states plainly that it uses the saved indexes as they are.

When the active route is restored, the code picks the target point in one of two ways. With no temporary destination, it indexes route.Points with ActiveRouteInfo.IndexOfDestinationPoint and also uses that index as indexOfNextRealDestinationPoint. Otherwise it builds a standalone RoutePoint from TemporaryDestination and takes IndexOfNextRealDestinationPoint, which is -1 when there is no route. Every one of these reads is wrapped in an (int) cast. Dropping the casts only works if both properties are already int, which is probably true but still needs checking. If either were long or another wider numeric type, the compiler would reject the implicit conversion. So a clean build tells me whether the casts were redundant, and the -1 sentinel passes through unchanged either way.

The same cleanup belongs in the neighbouring files: the (Int32) casts on UserObjectDto constants, the casts and as-conversions on RealOwnShip and polyline.Positions, the (object) cast in a null check, and the (T[]) null. None of these should change behaviour. A restore test should still assert that the correct route point and next index come back, and that -1 comes back for a temporary destination with no route.